The device parser imports namespaces it probably never uses: JALBERIO.Components, JALBERIO.FX.Devices.Resources and JALBERIO.Common.Colorings. These extra imports tie the file to more of the codebase than it needs. That makes it harder to build and test device loading on its own. I want the parser to compile with only the imports it really needs, and device parsing should behave exactly as before.

The parser in JALBERIO.FX.Devices.Parsers imports many namespaces. Three of them, JALBERIO.Components, JALBERIO.FX.Devices.Resources and JALBERIO.Common.Colorings, look unrelated to reading device XML. I expect nothing in the file resolves through them. If that holds, each one still forces the project to keep a reference it does not need. I could make those namespaces resolve by keeping the project references, but that would pull in assemblies the parser has no use for. Dropping the directives keeps its dependencies honest.

The risk is that a type or extension method resolves quietly through one of these namespaces. Removing the directive would then break the build, or send a call to a different overload. I have to rebuild and confirm that nothing fails or changes. Other files are getting the same cleanup, so I should check them for ambiguities the same way. A test should create the FX15 V2_0 device through the factory and check what the parser produces: channels, hardware ports, enum types, services and display mode. That pins down that parsing is unchanged.